When the sensor collection is replaced, for example after Channels is reloaded, a sensor that was already selected keeps pointing at an entry from the old collection. The selection should move to the matching sensor in the new data, or to the first sensor if there is no match, so the view shows current channel data.

The Sensors setter stores the new dictionary and raises "Sensors". It only picks value.First() when SelectedSensor equals the default KeyValuePair. Otherwise it leaves the old selection alone. SelectedSensor is a KeyValuePair whose value is the old inner channel dictionary, so after a reload the selection still holds the stale dictionary, and its key may not exist in the new set at all. The existing comment describes this "keep selection" behaviour as intended, but it is what causes the stale data, so the comment needs rewriting too.

When something is already selected, I plan to look up the same key in the new dictionary and take that entry, falling back to value.First(). I'll assign _SelectedSensor directly and raise "SelectedSensor" myself rather than going through the public setter. That setter probably has side effects or an equality check that needs a look. An empty or null value leaves the selection unchanged, as now. Tests should cover three cases: a kept key resolves to the new channel dictionary, a missing key falls back to the first sensor, and a notification fires for SelectedSensor.